The routines that tidy edge paths (clipping ends at node borders, aligning segments, improving orthogonal and octilinear ends, partial routing, segment placement) all go through one shared path-helper class. That class and its members have meaningless names such as rXAg.JXAN, rXA5, oXA7, TXAy, GXAl and lXA1. Anyone reading the code has to look each one up to learn whether it reads points, returns a segment, counts segments or writes a path back. I want these helpers to have names that say what they do, with no change at all to routing behaviour.

Right now, this code adjusts edge ends. AdjustEnd, the routine that aligns and simplifies a path, AlignSegments, ImproveOrthogonalEnd and ImproveOctilinearEnd all use rXAg for path access, apart from the edge.Bends.Count checks. JXAN returns the path as a PointD array. RXAR and iXAe give the first and last segment. rXA5 and oXA7 each return a YList<PointD> that the caller edits, and TXAy writes a list back onto the edge. GXAl takes a point array and returns a count, and lXA1 returns the segment at an index. The logic around these calls is readable and commented. The calls themselves are the hard part. A line like AdjustEnd(edge, rXAg.lXA1(path, segmentCount - 1), false) only makes sense once you have found out what lXA1 and GXAl mean.

The cause is just naming. Nothing is broken. But it slows down every review of this area, and it makes mistakes easy. If you can't tell that TXAy replaces the whole path, it is easy to forget to call it after editing the list from rXA5.

I plan to give the helper class a descriptive name and rename each member after what it does: getting path points, getting the first or last segment, getting the path as a list, setting the path, counting, getting the segment at an index. I will also rename the members used elsewhere, such as the segment enumerator, the grid accessor and the flatness check. I could instead add well-named wrappers that forward to the old members. That would leave two names for each operation, and callers would drift between them. A rename across all callers in one pass is cleaner, because the compiler reports any call I miss. The count helper is used as the number of segments in every call here, for example in GetSegmentAt(path, segmentCount - 1). Its new name should not read as a point count, so I need to check how it is documented.

The risky part is keeping the mapping one-to-one. rXA5 and oXA7 both return lists, and the orthogonal and octilinear code uses oXA7 while AdjustEnd uses rXA5. I don't want to merge them into one name without confirming they really behave the same. So they get separate names, and whether they differ still needs a look. The grouping check is called in negated form, !rXAg.jXAr(layoutGraph), and the comment there says the grouping code runs only when the graph has groups. The new name has to match that meaning, roughly "is flat", so the negation still reads correctly. AreAllPointsEqual, ArePathsSimilar and the tolerance routingData.TWNB are not touched.

Other callers must change at the same time: the partial routing extension that splits sketch paths into segment flags, the segment-placement code that moves segment x coordinates and writes the path back, and the partial layout code that builds outline blockers and moves ports to an expanded node. There are probably more callers in other files. I will search the whole project for any remaining rXAg references before calling this done.

Since no behaviour should change, tests should confirm that nothing moved. The existing edge-routing and partial-layout tests should produce the same edge paths as before. A small focused test is still worth adding. It should check that the segment count for a path is one less than its point count. It should also check that reading a path as a list and writing it back leaves the edge unchanged, and that the first and last segments match the start and end of the point array. These are the contracts the new names promise.